Toggling the help panes leaves the first pane's toggle state wrong. When the pane at offset 132 is shown, its state stays off, and when the pane at 148 is shown, the hidden 132 pane reads as on. Each pane's toggle state should match whether it is shown, and both should read off once the panes return to the split layout.

Right now the help-toggle routine computes showNow as the inverse of the flag at offset 140 and passes it to ebe for the pane at 132. The pane at 148 gets flag 156 directly. The comment even records that 132 gets the opposite of flag 140. The existing HelpTests assertion bakes this in: it expects byte 144 to be 1 on both panes only when offset 148 is toggled. So the 132 pane reports on while hidden and off while shown. The visible layout strings are correct, so only the state byte is inverted.

I'll make showNow follow flag 140 directly, the same way flag 156 drives the 148 pane, and correct the comment to match. The later useNow check on flag 140 and 156 stays as it is. In the test, the expected state becomes per-pane: 1 only for the toggled pane. I'm also adding a check that after toggling back to "0+30x200"/"30+70x200", both panes read 0, so a stale or inverted state can't survive the round trip.